When a PixelBufferView allocates its own buffer and is then disposed, that buffer is not released unless the caller remembers to free it separately. Disposing a view should free a buffer the view allocated itself. It should leave a caller-supplied buffer alone, so that no caller has to manage cleanup by hand.

Right now PixelBufferView.Dispose disposes the Pixmap and keeps Pixels alive through GC.KeepAlive, but it never touches the buffer's handle. Its width/height constructor allocates a fresh PixelBuffer that nobody else can reach except through the Pixels property. So anyone using that constructor has to dispose Pixels.Handle manually. BlurInputPreparation does exactly that after reduced.Dispose(). The view has no record of whether it created the buffer or was handed one, which is the real gap.

I'll record ownership in a readonly flag that only the allocating constructor sets. Dispose then releases the handle after the pixmap is disposed. Freeing unconditionally would close buffers that callers lease in through the other constructor, so the flag is needed. With this in place, the manual handle disposal in BlurInputPreparation has to go. Other callers doing the same thing probably need a look. The test should check both paths: a leased buffer's handle stays open after its view is disposed, and an owned buffer's handle is closed.